Starting a move with a speed of zero, a negative speed or NaN is accepted today, so the object is left in a move it can never finish. Such requests should be turned down the same way other invalid move requests already are, so that no move is left hanging.

The move setup stores `_movingSpeed` and then computes `_movingDuration` as `targetDistance / _movingSpeed`. Its own comment admits that a speed of zero makes the duration infinite. A negative speed gives a negative duration, and NaN spreads through every later calculation. In each case the object is put into a moving state that never completes cleanly. The method already returns false early for some bad inputs, so the natural fix is one more early return before any field is written.

I'll write the test as `!(speed > 0F)` and not `speed <= 0F`, because NaN fails every comparison and would slip past the second form. The check has to come before `_easingType` and `_movingSpeed` are assigned, so a refused call changes nothing. The comment about infinite duration then no longer applies and should be trimmed. Tests should check that zero, negative and NaN speeds return false and keep the earlier state, and that a positive speed still gives distance divided by speed as the duration.